The mise en service tests only check that an activation succeeds. Nothing checks that it can be undone. When a user cancels a mise en service, the contract has to end, the quotation it created has to close, the events have to be flagged as cancelled, and the equipment card has to return to its earlier state. That covers an LLD from a delivery note, an LLD from an equipment card, a one-off (LP) rental of an internal card, and a maintenance contract taken from a warranty. We want tests that pin down the cancellation for each of these four paths, because right now a regression there would go unnoticed.

The service job tests already drive several mise en service flows through the form, each inside one test. The delivery-note LLD flow uses StartMES, FillMES and Terminer. The equipment-card LLD flow and the LP flow each call StartMESCard, type into the panes, click bSuivant and finish. The warranty flow inserts its template and contract rows, fills the form, and then asserts on what it created. Because setup and assertions sit inline in each test, I can't reuse a flow to test what happens when that same operation is cancelled.

I'll pull each card flow out into a private shared sub: MESCardLLD, MESCardLP and MESWarranty. The existing tests then become Open, the helper, and their same assertions, unchanged. That keeps the current expectations exactly as they are and lets a second test per flow run the identical operation and then call TestSession.Annuler. The delivery-note flow is already short enough that the new cancellation test can just call StartMES, FillMES and Terminer directly. I could instead parameterise one test with a "cancel" flag, but separate facts give clearer failure names, and they match the style the file already has.

Every cancellation test first checks the message "Annulation de l'opération effectuée avec succés.", written exactly as the add-on emits it, accent slip included. After that the checks differ by flow, and I concatenate values with '|' in one SQL so a single assertion shows the whole state.

For the delivery note, contract 1 should be T, the quotation C, and the ODLN U_IXVINOR_MES back to N. The @IXVINOR_DATAANNULATION row should be flagged Y, both EVTCS and EVTFE events flagged Y, and card 10's U_IXVINOR_HistoChantier cleared. For the equipment-card LLD, the contract should be T, the quotation C, and the EVTFE for insID 20 flagged Y. Card 20 should be back at customer C001 with name "Client", and its location and site history should be empty; I wrap those in IFNULL so NULL and empty compare the same.

For the one-off rental, the internal card should go back to C0001/"Client" with no location, and the contract should be T with the cancellation data flagged. For the warranty flow, maintenance contract 8 should be T and its quotation C, while warranty contract 7 stays A and still points at card 10. The events should be flagged YY.

There are a few edge cases. Queries like "SELECT DocStatus FROM OQUT" without a filter assume exactly one quotation. That holds in these fixtures, but I should confirm the warranty setup doesn't create a second one. The warranty case matters most: cancelling must not terminate or touch the original warranty contract, so I assert its status and link explicitly. If any of these cancellations currently leave the card at the customer or the warranty altered, the annulation code will need fixing as well. I'll have to check the annulation routines for each nature once these tests run.